The character setup code for this mod carries clutter that makes it harder to read and maintain. Several locals are assigned and never used, which the compiler flags as warnings. One lookup is written as an if/else whose two branches do exactly the same thing. A leftover comment also describes a check that no longer matters. I want the setup and skin code cleaned up so each step says plainly what it does. The built character must behave exactly as it does today: same model, same components, same default skin. The related targeting states should get the same tidy-up.

The model-loading helper loads "mdlTristana" into a local called `model` only to return it, so it can return the load directly. In `CreatePrefab`, `component7` fetches the model's `ChildLocator` and nothing reads it. Later, `teamComponent` is declared null and then set by an if/else. Both branches call `characterPrefab.GetComponent<TeamComponent>()`, so the condition changes nothing. A single `GetComponent` call gives the same result, including the same null when the component is missing. The code right after dereferences `teamComponent` as it does now, so no path changes.

`SkinSetup` has similar leftovers. It aliases `characterPrefab` as `model` for one use. It computes `hasSkins` from `GetComponent<ModelSkinController>()` and never reads it, and a comment explains that the check is kept but ignored. Near the end, `DefaultMat` is read from `dupArray[0]` and never used. I can drop the unused alias and locals and shorten the comment to state what actually happens: a fresh `ModelSkinController` is always added. I could instead make `hasSkins` do something, such as reusing an existing controller. That would change behaviour, though, and this task is only about tidying, so the unconditional add stays.

Edge cases come down to side effects. `GetComponent` only reads, so removing the unused calls to it changes nothing at runtime. Reading `dupArray[0].defaultMaterial` into `DefaultMat` can fail when the array is empty. Dropping that read removes one spot where an empty renderer array would throw, but `defaultSkin.RendererInfos = dupArray` is unaffected. I should still check whether other code in `SkinSetup` indexes `dupArray` or the default renderer infos. Both `AlternateMoves` states copy `trackingTarget` into `hurtBox3` and the WeaponTip child into a temporary `transform`. I'll inline both. Unity's implicit bool on `this.trackingTarget` is the same test as on the copy. The chat message and the network comment stay where they are.

There is no new behaviour to test. The check is that the project builds without the unused-variable warnings. In game, the character should still spawn with its model, team index None, the default skin applied, and the targeted orbs still fired from WeaponTip at the tracked hurtbox.